Dragging an object along its target axis between two limit objects misbehaves. The drag plane is built from the wrong reference point, so the object does not follow the cursor correctly. When the computed range length is infinite, the range check can also snap or misplace the object. Dragging should track the cursor along the axis and stay stable.

In SetPlane, A is meant to be a point on the camera, and the plane normal is Q minus A, where Q is A projected onto the line through the object along targetAxis. Right now A is the camera-to-object offset vector, not a world point. Projecting that onto a world-space line gives a meaningless Q, so the normal and the plane are skewed. The code's own comment calls A the camera-to-object vector, not a world point, while the plane comment says the normal should point toward the camera's point. So I set A to cam.transform.position itself rather than trying to reinterpret the offset.

In the range check, the early return already covers NaN distances but not an infinite limitMag. With an infinite length, the comparison against the end distances is not a meaningful range test, so clamping would act on garbage. I add an early return when limitMag is infinite, alongside the NaN checks. A test should confirm the plane normal is perpendicular to targetAxis and points toward the camera. It should also confirm that an infinite limitMag leaves the position unchanged.